The loop in UnitSearchButton that builds page result entries uses a terse local name, `prb`, for each instantiated PageResultButton. Readers have to decode the abbreviation. The loop should use a descriptive name so the search results code is easier to follow, with no change in behavior.

Today the loop over `_pageNumbers` instantiates a PageResultButton under `resultsParent` for each entry. It calls SetData with the matching title, snippet, tags, course and unit, then adds the button's RectTransform to `children`. After the loop come SetSize and the deferred CheckIfVisible. The only problem is readability: `prb` is an acronym of the type name and tells the reader nothing. A clearer name fits the same cleanup going on elsewhere, where `t` becomes `elapsed` and `giveScrollPosition` becomes `currentScrollPosition`.

I'll rename the local to `pageResult` and leave every call and argument exactly as it is. The variable is scoped to the loop body, so no other code can refer to it and nothing else needs to change. Since behavior is untouched, no new test is needed beyond checking that the project still compiles and that search results still render as before.